The branch-column parsing in this table's row loader uses meaningless local names like `empty`, `array`, `array2` and `obj`. A reader cannot tell what each value holds without working out the string format first. Rename these locals to describe their contents, and keep the parsing behaviour exactly the same.

Today the loader reads the branch column into a string called `empty`. It splits that on '|' and '&' into `array`, and walks each `obj`. Each entry is split on '(', ':', ')' into `array2`, and indexes 1 and 2 become the two shorts for a `BranchInfo`. The comment above it already explains the "(x:y)" format. The variable names fight that comment, and `empty` is actively misleading because it usually holds a non-empty string. I'll rename them to `branches`, `branchTerms`, `branch` and `values`. This matches the renaming already happening in the sibling table loaders (dyes, upgrade groups, skill, buff list).

This is a pure rename. I keep the initialiser, the `string.Empty !=` check, the separators, the index positions and the `short.Parse` calls exactly as they are. A malformed entry should still throw, as the comment says. No other code touches these locals, so nothing else needs updating. A regression test should load rows with an empty branch column and with "(3:5)|(1:2)". It should check that `_branchList` comes out identical to what the current code produces, and that a malformed entry still throws.